When a scheduled surveillance window (one-time, daily or weekly) stays open over more than one scheduler poll, surveillance starts correctly but does not reliably stop once the window closes. The main window stays in the active state and the Start button stays disabled after the scheduled end time. Scheduled surveillance should stop when its window ends, however many polls happened while it was open.

On each poll, the scheduler walks the configured schedulable objects and checks whether now falls inside each window. There are three cases: a full date range, a daily time-of-day range, and a weekday plus time-of-day range. When the check matches, the object is appended to GestionnaireSurveillance.Instance.GetSchudulableObjects() with no check for whether it is already there. So a window that stays open across several polls adds the same object once per poll. The else branch probably takes the object back out when the window closes, but if it removes only one occurrence, the leftover copies keep the manager believing something is still scheduled, and surveillance never goes back to inactive.

I could make the else branch remove every occurrence, or turn the collection into a set. Guarding the add is the smaller fix. It keeps the list meaning "each window currently open, once", and it works the same way in all three branches, so every branch gets the same membership check before Add. Contains relies on equality, and here the same instance from the options list is passed on every poll, so reference equality is probably enough. I should still check whether SchudulableObject overrides Equals. I also need to look at the else branch to confirm it removes only that entry.

A test should open a daily window that covers the first two polls and closes before the third. It should then check that the status becomes eActif with btnStart disabled, and later returns to eInactif with btnStart enabled again.